The Initialize-* model cmdlets, including Initialize-VcfOpsHTSMcondition, take their verb from the common verb group. In PowerShell, Initialize belongs to the data group. They should use the standard data verb, and the command names users type must stay exactly the same.

The `Cmdlet` attribute on `InitializeVcfOpsHTSMCondition` gets its verb from `VerbsCommon.Initialize`. As I understand the PowerShell SDK, `Initialize` is defined on `VerbsData` and not on `VerbsCommon`. So this reference is probably a build error, or at best it points the cmdlet at the wrong verb category. Switching to `VerbsData.Initialize` keeps the string value "Initialize". The exposed name stays Initialize-VcfOpsHTSMcondition, with its odd casing unchanged, and `ConfirmImpact.None` and the `OutputType` stay as they are.

I could write the verb as a literal string. I prefer the SDK constant because it stays tied to the approved-verb list, as the other verbs in the attributes already are. The same wrong group is used on many sibling cmdlets in the Ops and CloudBuilder model namespaces, such as `InitializeVcfCbCeip`, `InitializeVcfOpsScope` and `InitializeVcfCbCpu`. They all need the same edit, and I should search the project for any remaining `VerbsCommon.Initialize`. A test should check three things: the assembly builds, Get-Command still lists each Initialize-* cmdlet under its current name, and importing the module raises no unapproved-verb warning.